The tab menu only shows screens it was built with, so an add-in that defines its own screens has no way to get them into the menu. If the add-in's tab menu view model exposes extra screen view models, the matching views should appear as tabs automatically. Screens the menu already holds should not appear twice. If there is nothing extra, no add-in section should be visible. This lets add-ins extend navigation without changing the shared control.

TabMenuUC's loaded handler returns early when MyDataContext is null. Otherwise it wires NavigatorEvents.StartNavigating and OnboardingFinished. The menu's tabs are fixed in markup, so a view model property such as SomethingVM, added by an add-in, has nowhere to show up. There are already an addInTabs container and an addInTabsItem to hold add-in screens, but nothing fills them. I want to populate them by convention. For each property on the data context, I look for a UserControl type whose name is the property type's name with "VM" replaced by "UC". I search only NavigationService.Instance.LocalAssembly and GlobalAssembly, skip nulls and this control's own assembly, and remove duplicates with Distinct.

Scanning every loaded assembly would be slower and could pick up unrelated controls. The navigation assemblies are where the add-in's views are already registered, so they are the right scope. To avoid duplicates, I collect the type names of the UserControls the menu already contains, using FindLogicalChildren from DorneVex.Utils. I exclude a match when its name is in that list. Each new view gets its DataContext bound to the property by name, and the tab header is the property name.

Loaded can fire more than once, for example when the control is re-parented. So I build the tabs only when TabItemsSource is null, which also keeps the instances stable. addInTabsItem collapses when the list is empty. Matching is by simple name, so two assemblies with a same-named UC would resolve to the first one. Also, Replace changes every "VM" in the type name, not just the suffix. A test should check three things: a property with a matching UC creates one bound tab, a UC the menu already holds is skipped, and an empty result collapses the item.